In the resolution preset code, two local variables have unclear names: `template` holds the screen's aspect ratio, and `rece` holds the "WxH" string that gets saved to PlayerPrefs. Please rename them so the names say what they hold, which makes the resolution logic easier to follow. Behaviour must stay exactly as it is.

In the ResolutionPreset class, `template` is `tempBig / tempSml`. The comments already describe it as an aspect ratio (4/3, 16/9, 16/10). Dividing `setWidthBiggest` by it gives `setHeightSmallest`. Later, `rece` is built from those two numbers, orientation first, according to `biggest > smallest`. It is then stored under the "CurrentResolution" key, because Screen.width may not update until the next frame. Neither name says what the variable holds, and "template" reads like a type or pattern. So I'll call them `aspectRatio` and `resolution`. Other files are getting the same kind of cleanup, with names like `speedDamping`, `turnRateFactor` and `sqrDist`, so this fits that pass.

This is only a rename of two locals. Nothing outside the method can see them, so no other code has to change. The PlayerPrefs key, the string format, the rounding and the Screen.SetResolution calls all stay the same. There is no new behaviour to test. A quick check should confirm that, for example, 2560x1440 still logs "RESO: 1280 : 720" and stores the same string as before.